The add-in's end-to-end tests are named after numbered "jobs" in DESIGN.md (J01_, J02_ … J16_), and the file header says there is one test per job of that document. This ties the test names to a numbering kept somewhere else. When that list changes or goes away, the names become wrong or meaningless, and a reader has to look up the document to see what a prefix means. The tests should be named only for the add-in behaviour they check, so they still make sense without that document. What each test does should stay exactly as it is.

Each test method in this class carries a job prefix from J01_ to J16_, followed by a readable description such as RibbonHasTabGroupAndLargeButton or BackupKeptAfterChange. The header comment says the file holds "One test for each job of DESIGN.md". The mapping is not one to one. J01 covers both the ribbon layout and the Excel 2000 startup warning, and J05 covers both the refused launch and the accepted questions that open the dialog. The number marks a place in the document, not a unit of behaviour. The companion file of rules and error paths says the same thing in its header: "the jobs rest on".

The trouble is that the prefix points to something outside the code. If the job list in DESIGN.md is renumbered, split or dropped, which is probably the plan for that document, every prefix goes stale without any warning. Nothing checks that J07 still means "rows into one". The part after the prefix already states what the test checks, so the number adds nothing a reader needs, only a reference to keep in sync.

I could renumber the tests to match whatever the document becomes, or move the job number into a trait attribute so it stays as metadata. Both keep the coupling I want to get rid of. A trait would also have to be maintained with no check that it is right. Dropping the prefix and keeping the existing descriptive name is the smallest change. It leaves each name true for as long as the test body is true. For the same reason I am rewording the header to "One test for each thing the add-in does, through the add-in as a host connects it". The companion header becomes "the add-in rests on" instead of "the jobs rest on".

The main thing to check is that names stay unique. Within the J01 and J05 pairs the descriptive parts already differ, and no two jobs share a description, so stripping the prefixes causes no clash inside the class. The InlineData rows, the Fact and Theory attributes, and the method bodies stay as they are, so the number of test cases and their arguments do not change. One visible side effect is ordering. Runners that sort by name will no longer list the tests in job order, which is acceptable because nothing should depend on that order.

Other places may still refer to the prefixes. A build script, a CI test filter or a run configuration could select tests with a pattern like "J05" or "J1". I need to search for those, because such a filter would quietly match nothing after the rename. DESIGN.md, or other notes, may also cite test names with their prefixes, and those need a look too. The other files in this change probably handle the document side, but I should confirm it and not assume.

No behaviour changes, so the check here is about equivalence rather than new assertions. The whole suite should run with the same number of discovered tests and cases as before, and every test should pass as it did. No method names should be duplicated. Any test filter should still pick up the tests it is meant to select.